The test suite has several copies of the same player steps. There are two ways to wait for tips to fade, two ways to tap empty ground, and a private login-as-another-account routine in the wall repair tests. They behave slightly differently. Each step should live in one shared place and behave the same everywhere it is used.

EventSteps has a TipFaded that asserts TipView is gone within 10 units of waiting. It also has a TapGround that taps at (660, 200) and then waits up to 2 for BuildingView to close. CitySteps already has its own TapGround, which ticks 50 frames past the 0.8 s double-tap window and taps the top-left corner. It also has a TipsFade that waits on both TipView and AlertView but asserts nothing. EquipmentTests keeps yet another private TipFaded with no limit. A fixed point like (660, 200) can probably land on a building, so I'd rather keep the corner tap.

My plan is to delete both EventSteps helpers and make CitySteps the single home for these steps. CitySteps.TapGround gains the BuildingView wait. CitySteps.TipsFade gains the Assert with Scene.Screen(), so that file needs `using Xunit`. The callers in EquipmentTests and WallRepairTests switch over. At the same time, the login routine in WallRepairTests moves into LordSteps.LogInAs. The tests should show that a tip which never fades fails with the screen dump, and that an open ring menu closes after a ground tap.